Several item states (fall, initialize, merge, destroy-selection, simple destroy, swap) each hand-write the same rule: mark the grid busy when the state starts and ready again when it ends. The copies are easy to get out of step. I want the rule defined once on the item state base, with each state only saying whether it holds the grid.

Right now ItemFallState calls item.Grid.Busy() at the start of PostInitialize, then takes or positions its view, and overrides Destroy just to call item.Grid.Ready(). The other item states repeat this pair. ItemSwapState does it only when leader is true, and ItemMergeState and ItemSimpleDestroyState override PostInitialize for nothing else. If a new state forgets one half, the grid's busy bookkeeping probably stays unbalanced.

I'll give ItemState a holdsGrid constructor flag, defaulting to false, so states that don't pass it keep their current behaviour. The base PostInitialize calls Busy and the base Destroy calls Ready when the flag is set. ItemFallState passes true, keeps its own PostInitialize because it does real setup, and calls base.PostInitialize() first so Busy still happens before the view work. Its Destroy override goes away. ItemSwapState passes leader as the flag, so only the leader of a pair holds the grid. A test should check that every grid-holding state calls Busy and Ready once each over its lifetime, and that the non-leader swap state calls neither.